The maintenance page does not tell the user which action setup is about to perform. When the installer reports its install state in maintenance mode, the page should show the planned action: Modify, Repair or Uninstall. It should use the same wording as the feature page's action button, so the two pages agree. Any other action should still show something readable. The text should update only when the planned action actually changes, and the page must cope with the setup model not being available yet.

Today the control only sets a binding on MaitenanceUserControlProperty so that repeated changes do not stack. Nothing carries the bootstrapper's planned action through to MaintenanceDisplayBox, so the box never names what will happen. The planned action lives on WixInstallBA.WixInstallBA.SetupModel. When the install state is reported, that value needs to reach the control.

I want a short chain of dependency-property callbacks rather than writing the text directly from the install-state notification. The install-state callback, IsMaitenanceModeOccuredCallBack, copies SetupModel.PlannedAction into MaitenanceUserControlPlannedActionProperty. Because a dependency property raises its changed callback only when the value really differs, repeated reports of the same action cause no extra work. The planned-action callback maps Modify, Repair and Uninstall to the ActionButtonName_* resources that the feature page's button already uses. Anything else falls back to the enum's name. It stores the result in MaitenanceUserControlActionModifiedProperty, whose own callback puts the string into MaintenanceDisplayBox.Text. Keeping the label in a property also leaves it open to binding.

There are some edge cases. SetupModel can be null early on, so the install-state callback does nothing in that case. Each callback also checks that the sender really is a MaintenanceUserControl. The planned-action callback casts e.NewValue to LaunchAction, so I still need to confirm that the property is registered with that type and with these callbacks. The other two properties must name their callbacks as well. A test should check several things. Each of Modify, Repair and Uninstall should produce the matching resource text. Another action should show its enum name. Setting the same action twice should leave the box as it is.